The login form for the WhatsApp monitor always talks to one fixed API address compiled into the code, so changing servers means rebuilding the application. The API endpoint should come from what the user types in the login form, and it should be remembered after a successful login so it is available next time.

Right now the routine that tests the connection in frmLogarConta sets varEndPoint to a hard-coded address before querying, so whatever server the user actually needs is ignored. The form already has a txtapi text box, so the natural fix is to read varEndPoint from txtapi.Text, not hard-code it. I could keep the constant as a fallback, but a silent fallback would hide a wrong entry. The form keeps settings such as cnpj and cliente with SaveSetting under "MonitorWhatsApp"/"Dados", so after a successful registration I also store the address under the key "api". Reading it back at startup to prefill txtapi probably still needs a look.

I also make ApiEnviaWhatsApp public so other forms, likely frmPrincipal's send timer, can call it with the stored endpoint. Edge cases are an empty field or one missing a trailing slash, since the old value ended in "/api/" and callers may append paths. A test should confirm the query goes to the typed address and that the "api" setting is saved only on success.